The pressure pipe run enumerator keeps the snapshot of the collection's count in a field named m_CatchCount. "Catch" reads like exception handling, not a stored value, which misleads anyone reading the bounds checks. The field should have a name that says it is the cached count, and the enumerator's behaviour should stay exactly the same.

The enumerator reads pCollection.Count once in its constructor and stores it in m_CatchCount. Current then checks m_nIndex against that stored value before reading through the collection indexer, and MoveNext compares the incremented index with it. The comments already explain that the bound is the captured count, not the live one. The name is the only problem: "Catch" suggests try/catch, when the field is really a cached count. I am renaming it to m_CachedCount and leaving the rest alone. I am not switching to the live Count, because the comments describe the snapshot bound on purpose.

The field is private, so the rename stays inside this class. It touches the constructor assignment and the two comparisons in Current and MoveNext. The property enumerator has a similar unclear local, newId, which is really the property id passed to GetProperty, so I am renaming that to propertyId as well. Nothing should behave differently. Existing enumeration tests should still pass unchanged, for example that a loop yields exactly the count captured at construction.